The test methods in the stage tests, and in the menu, physics and engine test classes, all start with a job-number prefix such as J7_, J13_ or J20_. These numbers are bookkeeping from a work plan. They are not part of what each test checks. They make the test runner's output noisy and they go stale as soon as the plan changes. Several tests even share one prefix, like the three J13_ tests. Each test should be named only by the behaviour it describes, so failure reports read cleanly and names stay meaningful over time.

In the stage test class, every test method starts with a job tag before its descriptive name. There is J7_StageStartResetsStateAppliesQualityAndShowsTheStage, and it goes on through J15_PinchZoomsWithinItsRangeAndTheCameraFollows. The part after the underscore already says what the test checks: the HUD shows counts and the result once, each tool button highlights only itself, and retry reloads while return saves the clear. The prefix adds nothing to that description. It only ties the name to a numbering scheme that lives outside the code.

The prefixes also collide. Three tests carry J13_: the eye-drag panning test, the tool-tap test and the mouse-drag test. So the number is not an identifier anyway. It is a grouping label that happens to sit in the method name. When xUnit reports a failure, the reader has to skip past it to find the meaning. If the plan is ever renumbered or split, every name is wrong at once. The clean fix is to drop the prefix and keep the descriptive remainder exactly as it is.

I could have turned the job numbers into a trait or a comment so the grouping survives. The test classes already group things, though: StageTests, MenuTests, PhysicsTests and EngineJobTests. That covers the one kind of grouping that matters for reading test output. Keeping job numbers in attributes would carry on the same stale-label problem in a less visible place. Renaming other parts of the names, for example shortening them, would widen the change for no gain. The descriptive halves are already specific.

Edge cases are few, but they need a quick check. Once the prefixes go, the three J13_ tests become EyeDragPansAlongThePivotYawAndStaysWithin28, ToolTapsFireFromTheCameraAndUseACharge and MouseDragPansTheCamera. Those names are distinct, so no two methods in the class collide. The theory method StageStartResetsStateAppliesQualityAndShowsTheStage keeps its InlineData rows and its parameter list unchanged. Only the identifier moves. The same care applies in PhysicsTests, where the J17_ and J18_ pairs each split into distinct names. I should probably still search the project for any place that refers to these tests by name, such as a test filter in a script or a note, since such a reference would silently stop matching.

The same renaming has to happen in the other test classes so the convention stays consistent across the suite. In MenuTests, J1_ through J6_ come off. In PhysicsTests, J16_ through J19_ come off. In EngineJobTests, J20_ and J21_ come off. Method bodies, attributes and InlineData values stay exactly as they are. This is purely a naming change, and no behaviour in the game code is touched.

No new test is needed for this. The check is that the suite still compiles and discovers the same number of tests and theory cases as before, with every name now free of the J-number prefix. Running the whole suite and comparing the count and the pass set against the previous run is enough. If the count drops, a rename has probably produced a duplicate or a typo that broke discovery. A quick search for a J followed by digits and an underscore at the start of a method name in these files should come back empty.